The logging helper `AppLogs.MessageLog` names its "show to user" argument differently at each call site: `isNeedMessage`, `printToProgramConsole`, `showUserMessage`, `showMessageAdmin`. Its severity values are also named inconsistently. The flag and severity names need to be unified so every caller uses the same names and the code builds.

In this XML integrity-check code, `AppLogs.MessageLog` is called three times with the named argument `isNeedMessage`. The start-of-check note passes false. The "Ошибок не обнаружено!" result, shown when `BsErr.Count` is zero, passes true. Each entry in `listErrValidate` is logged with false. Other callers reach the same method through `printToProgramConsole`, `showUserMessage` or `showMessageAdmin`. Once the parameter has a single name, `showMessage`, every named-argument call site has to follow or compilation fails.

Here the work is purely mechanical. I rename `isNeedMessage` to `showMessage` and keep every boolean value as it is, so only the success message reaches the user and the rest stay log-only. These calls pass no `ELogStatus`, so the severity renames elsewhere (Error, Warning, Success) don't affect this file. A build is the main check. A test could confirm that the no-error path still shows a message and the error path only logs.